After you confirm the options dialog with Next and later press the main window's Next, the options dialog opens again. Pressing Back there does not bring you back to the main window. The flow moves forward as if Next had been pressed again. Back should always return to the main window, no matter what the dialog returned before.

ShowOption calls objOption.ShowDialog() on a form instance that is kept and reused. It returns true only when the result is OK. Under Mono, ShowDialog does not reset DialogResult as WinForms does. The OK left over from the first Next stays on the form, so a plain Close() from Back probably returns OK again. The same reused-instance pattern exists for objcrop and objGrab, so those probably replay stale results too. I clear DialogResult to None just before each ShowDialog. That works on both runtimes, and it is simpler than changing every Back or close handler to set a result explicitly.

The test needs to pin down the exact sequence. First, open the options from the main window and press Next. Then press the main window's Next, which opens the options again, and press Back this time. Any further dialog that is not Option, SWFConverter or FlashMsg must not appear, so the list of shown dialogs stays empty.